The work log list shows the same log several times when it has more than one detail row, and the paged list's total count is inflated the same way. Each work log should appear once, and the count and paging should reflect distinct logs.

Both GetWorkLogs and the paged query build a left outer join from tWorkLogs to tWorkLogDetails. They do it with GroupJoin and then SelectMany over DefaultIfEmpty, and the selector keeps only the parent row h.s or x.s. That produces one output row per detail, so a log with three details comes back three times. In the paged method, total = h.Count() counts those duplicates, and Skip/Take pages over them. The detail projection is never used, so the join only multiplies rows.

I could drop the join altogether, but other code may depend on its shape, so I'll keep it and apply Distinct right after SelectMany. In the paged method that puts Distinct before Where(spec.SatisfiedBy()), so the spec, Count and ordering all see unique logs. I still need to check that the provider translates Distinct over the entity type and that ordering after Distinct pages correctly. A test should cover a log with several details, a log with none, and the total count.